Several local variables and parameters in the eFuse and curve-display code carry names that say the wrong thing. For example, an offset into the register-value array is called `byRegOutput7`. The text-block display helper's value argument is called `wWOutMaxVal`, although callers pass any slider value. Anyone reading or extending this code is misled about what these values mean. The names should describe their real roles, and behaviour should not change at all.

In the eFuse bit-unpacking loop, `byRegOutput7` is just a fixed starting index of 3 into `psPreReg.adwRegVal`. It is added to `byIndex` to pick the source register whose bits get spread into `m_byWEfuseBitArr` after `byRegL` (0x80). Nothing about it relates to an "output 7", so I'll call it `byRegOffset`. `HandleTxtBlkCurveDisplay` scales whatever slider value it receives by `wFactor1 / wFactor2` and prints it with three decimals. The doc comment already gives generic pairs like 25/32 and 100/127. So the parameter becomes `wSliderVal` and the local becomes `fDisplayVal`, instead of names tied to a max-output value. The float conversion of `wFactor2` stays exactly as it is, because that is what avoids integer division.

The same kind of cleanup runs through neighbouring files. Those cover source/destination and length names for the copy checks, dropping the `m_` prefix from locals, the register-address temp, the control-mode enum member that really means current, and the parser field. These are pure renames with no semantic change. A plain rename is better than reworking the logic, because the aim is readability without risk to the eFuse read/write paths. I need to confirm every reference compiles, especially any callers that use named arguments. A test can pin the display output. For example, factors 25/32 with slider 32 should still show 25.000. It should also confirm that the bit array contents are unchanged for a known register set.